When a trusted configuration file downloads but cannot be written to the subscription folder, the downloader still advances the stored last-modified date. The next request then gets NotModified, so the file is never stored until the server publishes a newer one. Separately, an unexpected HTTP status is only logged and does not clearly report failure. The date should move forward only once the file is actually saved, and any other status should return Failed.

In `DownloadFile`, once `IsFileTrusted` passes, `lastModifiedDate` is set from `downloadInfo.DateLastModified` before `WriteNewSubscriptionFile` runs. If the write fails, for example because the folder path cannot be created, the caller still keeps the new date and sends it as the previous modification date next time. The server answers NotModified and we are stuck without the file. I don't want to add a retry or a separate flag. The cleanest fix is to update the date only when `WriteNewSubscriptionFile` returns `DownloadConfigFileResult.Success`. That keeps the doc comment's rule that the date moves only for a trusted file, and now also only when it is stored. The `DeleteOldFiles` call stays where it is, and I'll update the summary comment to match.

In the final else branch, a non-null `HttpStatus` only fills `reason` for the log. It never sets `retVal`, so the caller gets whatever value it already held, probably not a failure. I'll set `retVal` to `Failed` there. The null-status path stays as ServerCannotBeFound with error 20, and the comment should say so. The tests should cover three cases. First, a trusted file aimed at a folder path that cannot be created returns Failed and leaves the date at `DateTime.MinValue`. Second, a normal download afterwards still succeeds and sets the date. Third, a request for a missing file with `notFoundOK` true comes back Failed; I should check which status the test server actually sends for that.